The bounds check on table targets no longer fits the shared expression evaluation API. It builds its run context its own way and passes expression settings and an expression cache where other callers now pass unit conversions and a boolean flag. It should evaluate the value expression and the upper and lower bound expressions the same way as the rest of the code. Then each target row's within, above or below bounds status comes out right with unit handling applied, and this path keeps working as the run context API is brought into line.

Today the bounds evaluation in TableTarget makes a fresh RunContext through GetRunContext().CreateRunContext().Initialize(...), passing the run space, bound table and row index. It then evaluates three expressions against it: the value, then the upper bound if it has an expression, then the lower bound if it has one. Each call passes GetExpressionSettings() and GetExpressionCache() in the two slots after the unit code. The other call sites being aligned read as unit conversions followed by a boolean. In the property index lookup that boolean is false. In ModelStep it is true. In the calendar code it is IsTraceEnabled(). So this file passes the wrong kinds of argument in those two positions.

The cause is a drift in the run context API. Some callers still use GetUnitConversions(), GetTraceContext() or GetExecutionContext() for the unit-conversion slot, and they are all moving to UnitConversions(). I bring this file in line too. For the flag I pass true, the same shape as the ModelStep call, which also pairs UnitConversions() with a ThrowingReporter. For the context I take it from the run space pool, GetRunSpacePool().Rent(...), with the same arguments the Initialize call had. I keep the using block, so disposal probably hands it back to the pool.

Another option is to patch just the two odd arguments and keep CreateRunContext().Initialize. I prefer to rent from the pool, since this runs once per row and repeatedly while the grid refreshes. How Rent and disposal behave still needs a check to confirm the context is fully reset between rows.

The control flow and comparison rules stay as they are. ThrowingReporter still throws on the first expression error, so the catch takes over rather than a partial result. The using block still disposes the rented context on that path. A bound with no expression is never evaluated and stays NaN. The comparisons stay strict, so a value equal to a bound is within bounds. The upper check still runs before the lower one, so if the bounds are inverted the below-bounds text ends up winning. The status text starts as GetWithinBoundsText() and changes only when a check fails.

A test should pin down these cases:
- A value above the upper bound gives the above text, and one below the lower bound gives the below text.
- A value exactly on either bound stays within bounds.
- A missing bound leaves its number as NaN.
- A failing expression reaches the catch instead of producing a status.
- A value and a bound given in different unit codes compare correctly after conversion, since unit conversions are now supplied.
- Many rows evaluated in a row each see their own row index, which guards against leftover state in a rented context.